Each DOS text report writer names its page-header routine differently, for example WriteHeaderBatchDetails, PrintHeaderString, PrintPageHead or PrintFirstpage. That makes the report classes hard to read side by side and hard to maintain as one family. The direct CDSL instructions report should follow the same header naming and call pattern as its sibling reports. It must still print exactly the same output: a full header before the first entry, and the repeated page header after every page break.

The report loop calls WriteHeaderBatchDetails(true), then WriteHeaderTransDetails, the first time through, while FILECOUNTER is -1, and then sets FILECOUNTER to 0. At each page-break check it calls PrintPageEndPara, then WriteHeaderBatchDetails() with no argument, then WriteHeaderTransDetails. Some checks test intPageo + 3 > 66 and others intPageo + 1 > 66. The page-break calls depend on a parameter default to mark a "not first page" header. Sibling report classes do the same job under other names, so nothing about this class says which routine is the common page header.

I plan to rename the routine to PrintReportHeader. The first-page call will pass true and every page-break call will pass false explicitly, so no call depends on a hidden default. Before I do this, I need to check that the old default really was false. If it was not, passing false explicitly would change the page-break header. I will also mark the class partial, as in the sibling reports, so the header routine and related members can probably sit in a companion file. I am not moving the routine into BaseDOSFile as one virtual member, because the siblings call it with different argument lists: this report passes one flag, while others pass a flag and two nulls.

The header text must not change, and the page-break thresholds and the FILECOUNTER guard stay as they are. Any remaining references to WriteHeaderBatchDetails elsewhere in the project still need a look. A test should generate the report across several pages, long enough to reach each page-break check, and compare it with output from the current code. It should confirm that the first-page header appears once and that each later page gets the page-break header followed by WriteHeaderTransDetails.